Pop-up titles of 30 characters or more go back to the full 45 pt size and overflow, when long titles should get the smallest size. Fades also misbehave: they stop just short of fully visible or hidden, and starting a new fade while one is running makes the two fight. A hot spot can even report it is done fading while it still is.

The title sizing in IntegrationWindows starts at 45 pt and only lowers it through conditions. The last branch tests titleLength < 30, so any title of 30 or more characters falls through every branch and keeps 45 pt, the largest size, which is backwards. I am making that branch an unconditional else so every title from 14 characters on gets 25 pt, and fixing the comment. The title-size test's 30-or-more case should now expect 25, and the separate under-30 case becomes redundant.

The fade coroutine, corfunAlp, steps floAlp by deltaTime and stops once the value leaves its range. It probably writes the alpha inside the loop before the step, so the last value written sits just short of 0 or 1. After the loop I will clamp floAlp and write it once more so the fade lands exactly on its goal. HotSpotIntegration needs the same treatment for _Cutoff. Both starters also launch a coroutine without stopping the one already running. Two fades then fight over the value, and in HotSpotIntegration the older one clears mIsFading when it ends, mid-way through the newer fade. Calling StopAllCoroutines before each StartCoroutine is simplest. I still need to check that neither component runs other coroutines this would kill. A test should fade in, switch to fade-out partway, and assert the marker still reports fading before the two-second fade-out completes.